Tidy up the memory cache code. The XML doc comments in the base memory cache class have typos: "Setitings" in the constructor's settings parameter, and "cachee" in the summary of the Enabled property. These show up in IntelliSense and generated docs, so they should be spelled correctly.

In BaseMemoryCacheSlim, the protected constructor documents its settings parameter as "Setitings", and the summary on Enabled says "Information if cachee is enabled". Both are only comment typos. They have no effect on behaviour, but they do reach tooltips and any generated API documentation. The fix is to spell them "Settings" and "cache". I leave the wording around them as it is, so the change stays a pure spelling correction and does not rewrite the docs.

The same cleanup pass covers related files. BaseMemoryCacheSlimBinary has a region titled "INfrastructureMonitorMemoryCache" that needs its capitalisation fixed. That file also has a redundant pair of parentheses around an is-pattern and a temporary variable that is returned immediately; these can be simplified with no change in behaviour. In MemoryCacheSettings, the explicit (long?) cast on the null MaxItems default can probably go, but I need to confirm the constructor overload still resolves to the same type. Nothing here needs a new test. The existing tests should simply keep passing.